Reports in the application read their date format and language from several different places. This form uses GlobalVariable.DateFormat and GlobalVariable.Culture, while other report forms use their own constants or settings holders. As a result, date pickers, report titles and localized captions can disagree from one form to the next. The sales-by-customer report and its siblings should all take the date mask and the resource culture from one shared application-wide setting, so that dates and language look the same everywhere.

Right now this form sets the EditMask on dtpFromDate and dtpToDate from GlobalVariable.DateFormat. It uses the same format when it builds the report title, for both the from/to range and the "as at" today variant. BindLanguage builds its CultureInfo from GlobalVariable.Culture and then uses it to load strSalesByCustomer and the other strings from the ObveTra.MsgText resources. Sibling report forms do the same job with other sources: A.APPFN constants, DateTimeInfo.systemSettingDate and cultureInfo, CommConstant.Date and Language, and another holder whose member names are unclear. No single source controls the format or culture, and that is why the reports can drift apart.

The fix is to point every one of these reads at GlobalVariableInfo, using DateFormat for masks and ToString, and Language for CreateSpecificCulture. I could leave GlobalVariable in place and make it forward to the new holder. That would keep two names for one setting, though, and the other forms never used GlobalVariable anyway. Switching the references directly at each site is clearer. The surrounding logic in this form stays the same. Today is still built at midnight, the title still joins its parts with MsgBoxCaption.strHypenDelimiter, and the label lookup that follows is untouched.

Still to check: whether anything else in the project reads GlobalVariable.DateFormat or Culture. Also whether GlobalVariableInfo.Language holds a culture name that CreateSpecificCulture accepts, since a bad value would throw inside BindLanguage's try block. Date strings produced with DateFormat should also still parse wherever they are read back. A test should set GlobalVariableInfo.DateFormat and Language, open the form, and check the picker masks, the range title and the as-at title, plus the caption loaded for that culture.